Coal should act as a polluting resource. When the game data is saved and loaded again, in any of the save formats, coal must still be marked as polluting. In the world, pollution near a coal deposit should fall off with distance from it. Otherwise coal deposits give no pollution, or the wrong amount.

The data round-trip test builds a node holding stats and a ColorScheme. For each DataNode.SaveType it writes a temp file, reads it back and compares values, then compares ToString. Nothing there checks a Compound, so a compound's pollution flag could be dropped in one file form and no test would fail. The shipped configuration probably lists coal as polluting. I want to pin down that Compound.Get("Coal") keeps pollution true after the round trip in every save type, not only the text form. The flag may be serialized differently per format, and the binary path is probably the likelier one to lose it.

I add the coal compound as a child before the loop and assert on it inside the loop. The failure message names the type. The existing ToString comparison also covers the new child. The sky tests separately check that Pollution.Sample at a coal deposit reads more than it does 200 units away.